The Logarithmic math preprocess gives a coarse, banded image: every pixel lands on only a few gray levels, so much of the detail the log transform should bring out is lost. Black pixels also need a finite result. The output should use the full 0–255 range smoothly.

After `CvInvoke.Log`, `tempResult` is converted to `Cv8U` and only then min-max normalized. Natural logs of 0–255 values are tiny numbers, so that conversion squeezes them into a handful of integers before the stretch. Normalize can only spread those few steps apart, which is why the scene test expects values like 170 and 213. The fix is to normalize while still in 64-bit float and convert to 8-bit afterwards. That reorder exposes a second problem: ln(0) is minus infinity, which would wreck a min-max range. I'll clamp with `Threshold` `ToZero` right after the log, so zero pixels become 0, the same as ln(1). I prefer this over adding 1 before the log because it leaves the log of every nonzero pixel unchanged.

The catch is that pixels of value 0 and 1 now map to the same output. A uniform image still has no usable range. The other power math operations share the normalize-then-convert path, so their expectations probably need a look too. In this test, the Logarithmic row needs new expected values: 180 at 47,47 and 248 at 25,25. The 70,25 pixel stays 0/0/255, which pins down that zero channels still map to 0 and the brightest to 255.